In the Game Dev Tester menu, "Update Next Mystery Box Time" should schedule the next mystery box the entered number of seconds from now. Today, entering 14400 (four hours) makes the next box come only about four seconds later, so testers cannot set realistic waits.

The handler parses the entered seconds into a TimeSpan. It stores TotalHours in MysteryService.TimePeriod, which the code comments say is kept in hours. It then builds NextMysteryBoxDate by passing TimeSinceReturn + TimePeriod to AddSeconds on StartGameServerTime. That mixes units: the hour count is treated as seconds, so 14400 seconds becomes 4 hours and is then added as 4 seconds. I will add TimeSinceReturn as seconds and then add TimePeriod with AddHours. Multiplying TimePeriod by 3600 inside the sum would also work, but AddHours states the unit directly. TimePeriod stays in hours, since other code probably reads it that way.

The (int) cast drops fractional seconds, and TimePeriod is a float, so the result may be slightly off. The test should allow a small range rather than an exact value. In the existing dev-tester test, I will set the private _NextBoxTime field to "14400" through reflection and press the button. Then I will assert that NextMysteryBoxDate, minus the current game time, falls between 3.9 and 4 hours.